A muzzle flash can get stuck on screen. If its object is disabled while a flash is showing and then enabled again, the next flash never hides itself. Every flash should show and then hide, even after a disable cut an earlier flash short.

ShowMuzzleFlash turns the renderer on and schedules a hide for a moment later. The schedule probably runs as a coroutine. Disabling the GameObject stops coroutines, so a pending hide simply vanishes. The likely cause is some leftover state from the interrupted flash, such as a "showing" flag or a stored routine handle. That state still says a flash is in progress, so the next ShowMuzzleFlash keeps the renderer on but never schedules a new hide. I'd rather clear that state when the component is disabled, or have each show restart its own hide, than add guards in every caller that toggles the weapon object. I still need to read the component to confirm which of these it does.

The test belongs with the other utility checks. It adds a GameObject with a MeshRenderer and a MuzzleFlash and shows a flash. It asserts the renderer is on, then toggles the object inactive and active again. It shows a second flash, waits 0.5 seconds and asserts the renderer is off. That pins down both the normal show and the recovery after the interruption.